When staff open the merge-user comparison dialog for two accounts, it shows how many requests each account holds but not the accounts' own details side by side. Staff need both users' details on screen when the dialog opens, so they can judge which account to keep before merging. The audit entry for a merge must still be written as before.

Today the two-user constructor of FormMergeUserCompareDialog calls InitializeComponent itself, stores oldUser and newUser, and fills only the two request-count boxes through GetRequestsInSystem. Nothing fills the per-user comparison fields, so the form comes up with only the counts. Rather than repeating setup in this constructor, I will chain it to the parameterless constructor with this(). That way whatever the default constructor does, presumably InitializeComponent plus any other form setup, runs the same for both paths. After storing the users I will call LoadUserDetails(oldUser, newUser) to populate the fields, then load the request counts as now. I still need to check that the parameterless constructor does not already populate fields in a way that this call would clash with. I also need to check that LoadUserDetails copes with empty values on either user.

While I am here I am adding a log4net logger, in line with the other client forms, so merge failures can be logged later. I am also fully qualifying the call as RalbeTec.ILLiad.Utility.AddEventLogEntry. The bare Utility name is probably ambiguous with another Utility type in the imported namespaces; the event text and arguments stay exactly the same. A test should open the dialog with two distinct users and check that each side shows that user's details and request count. It should also check that a completed merge still records "Merged from X to Y" under the staff username.